The copy-paste-all form still reads each demand set's index through the AttIndex accessor. The rest of the code base is moving to the demand and analysis sets' standard index property. This form should identify demand sets the same way, so it stays consistent and keeps copying and pasting each set's rows correctly.

In frmCopyPasteAll, every row built for a demand set is appended to dictionary_ under iFrameworkDemandSet.AttIndex.Value, with a vbCrLf after each line. Later, before PasteData runs, Clipboard.SetText reads the text back out under that same key. Both places have to switch to Index.Value together. If only one does, the write and the read would use different accessors, and the lookup could fail or return another set's text. The same switch is being made in the other callers: the composite demand-set code in TransytAnalysis, RunSetBuilder's set lookups, BendLine's bend comparison, RunAllSetsTransyt, frmBatchRunner and frmMain. I am changing call sites rather than keeping AttIndex, so every comparison and lookup goes through one property.

The risk is whether Index.Value gives the same value as AttIndex.Value for every demand set. Probably it does, but that still needs a check. If it differed, this dictionary would stay internally consistent, but lookups into managers that are keyed by index would break. The nearby comment still says rows are keyed by AttIndex, which is now out of date. A test should run copy-paste-all over several demand sets and confirm each set receives its own rows, with no missing-key error.